On the Auditor dialog the partner for an audit firm is free text. The firm's partners are already kept on Setting > Company Master (Personal), each with a licence number and designation. Typing the name again invites typos and names that match no recorded partner. The dialog should offer a choice among the selected firm's recorded partners, or none. The chosen partner should be saved with the company's auditor and come back when the record is reopened.

Right now frmAuditor has a plain TextBox, txtPartnerName, with a MaxLength of 100. When an existing auditor row is loaded, it fills that box from row["PartnerName"]. Nothing ties the text to the firm's AuditorPartner rows in DsPersonal, so the PartnerId on the CompanyAuditor row probably never gets a real value. I'll replace the box with a DropDownList ComboBox, cbPartner, so only listed partners can be chosen. A small ShowPartners helper will take the firm's AuditorPartner table and add a "none" row with PartnerId 0 for firms that have no partner or where none applies. I call it in two places. When a firm is picked from the personal master, I use dsPerson.AuditorPartner. When an existing row loads, I use pInfo.GetPersonal(personId) and then set SelectedValue from row["PartnerId"]. Saving will have to write PartnerId and PartnerName from the selection, and that save path needs checking. Partner names are not unique, so I key on PartnerId.

For the test, I'll create a company and an audit firm, add a partner with PartnerId 1 named "Ong Boon Hock", pick it in cbPartner, and call btnSave_Click. Then I check that the dialog returns OK and that the reloaded CompanyAuditor row has PartnerId 1 and that name. To do this from another test class I'll make NewAuditFirm and AuditorDialog in CompanyInfoScreenTests internal.